The RoboTool plug-in checks the controller's connection state against `ConnectionState.ConnDirect`, a name that is unclear and does not match the "connected" wording used throughout the code and comments. Every check should use `ConnectionState.Connected` instead. Behaviour must not change: cached data resets, RPS2 reads, editor closing and service setup should all still fire on the same transitions.

Right now three places in this file compare against `ConnDirect`. The initial setup reads `IsRPS2_Enabled` through `ReadRPS2EnabledState` only when `_controller.ConnectionState >= ConnDirect`. The cache-reset handler clears `_channel9Parser` when either the new state or the old state is below `ConnDirect`. The RPS2 handler reads the flag again only when the new state is at least `ConnDirect` and the old one is below it, which is a real move from disconnected to connected. The comments already talk about "connected", so naming the state `Connected` brings the code in line with how it is described. I could keep `ConnDirect` as an alias, but two names for one state would just invite confusion.

The main risk is that these checks use `>=` and `<` rather than equality. I need to confirm that `Connected` holds the same place in the enum ordering as `ConnDirect` did, or these thresholds will shift. Other files also need updating: the editor's close check uses `!=`, and the `IRobotService` setup uses `==`. Tests should cover these cases: a move from disconnected to connected reads RPS2, a move from connected to connected does not reread it, and the parser is cleared on any transition into or out of the connected state.